The "help" command in the host launches the help dialog via CTFHlp.ShowHlp, but the dialog comes up with fewer sections than it should. The fourth argument to ShowHlp only includes the 2, 4 and 8 bits, so the area behind the 16 bit is never offered. The help command should expose that area as well, so a user can browse it and pick entries from it.

In the "help" branch of the command switch, I create a CTFHlp, call Create with the user, password, project file and the dwRP paths, then call ShowHlp. The first argument is the HlpBereich cast of 2 | 4 | 8, and the fourth argument is an integer mask, also 2 | 4 | 8. Afterwards SelectedItem goes to the console. The fourth argument looks like the set of areas the dialog shows or enables. Since it lacks 16, the dialog leaves out the section that bit selects.

The smallest fix is to add 16 to that fourth mask and keep everything else the same. I am leaving the HlpBereich cast at 2 | 4 | 8. It probably sets the initially active area, which is a separate setting, and I don't want to change which area opens first. I still need to check what 16 means inside CTFHlp and that ShowHlp accepts it without side effects. A manual run of "help" should show the extra area, still open on the same default area, and still print "Gewählt: " with the chosen item.